The properties view has no test that shows it keeps up with its view model once it is on screen. Nothing checks that a command button enables when the command's CanExecute turns true, picks up a new Text, or appears when a command is added. Nothing checks that the command panel can be hidden, or that hiding a property hides its whole row, caption and editor. These behaviours should be pinned down so later changes cannot quietly break them.

The tests for this view build a form, put a PropertiesView on it, assign a PropertiesViewModel and look up controls through DialogDriver.All and the Find helper. What I want to cover is the live binding after the view model is set. For commands, a UiCommand wrapping a HardCommand whose CanExecute reads a local flag should give a disabled button at first. After the flag flips and RaiseCanExecuteChanged is called, the button should be enabled. Changing save.Text should change the same button's text, and adding a second UiCommand to vm.Commands should give two visible GarvanexSimpleButton controls. I pick the button with Single(x => x.Visible) because the view probably keeps hidden buttons around. Setting IsCommandPanelVisible to false should hide the GarvanexBorder that holds the buttons. Whether the view already reacts to all of this still needs a check against PropertiesView.

For rows, I use a RangeProperty<float> named "Level". Setting IsVisible to false and calling Update should hide both the "_LevelCaption" label and the "_LevelText" editor, so the whole row is covered, not just the editor. I keep it as one test because both parts share the same form setup, and I add it next to the existing tests rather than extending one of them. The neighbouring tree and grid tests are getting similar checks for collection changes and selection sync.